The mesh-file reader has no test coverage. Meshes loaded from a mesh file should come back with the stream preset that matches what each mesh carries: position and normal, with texcoords, or with texcoords plus a tangent frame. Each resulting geometry should answer for exactly the normals and texcoords it was given and no others. Writing such a test needs a real Direct3D 11 graphics device. Today the only way to build one is buried inside the existing device readback test, so another test class cannot reuse it.

The readback test class builds its device inline inside BufferWithInitialDataReadsBackThroughTheDevice. It creates a hardware Device with BGRA support at feature level 11.1 or 11.0, wraps it as a Device1, and walks from the DXGI device to its adapter and then to its factory. It then constructs a Direct3D11GraphicsDevice with the private NamedByteCodeBuilder, which stands in for shader bytecode with path and entry point, since no shader sources or cache ship with the tests. The mesh reader test needs exactly that device. Copying the setup would duplicate the DXGI plumbing and the fake bytecode builder.

I'll pull the setup into an internal static CreateDevice on the readback test class and have the existing test call it. I'll also make NamedByteCodeBuilder internal, since it now sits behind a helper that other test classes use. Keeping the helper on this class rather than adding a separate fixture keeps the change small. An xunit class fixture would also share one device across tests, which may not suit code that probably expects fresh trackers. The new test simply calls CreateDevice. The readback test's behaviour should stay the same, because it now gets the same device through the helper.

The new test writes a file with three meshes into memory: normals only, normals with texcoords, and normals with texcoords and tangents. It then loads them with FlareMeshReader.Load. It should pin down that POSITION and NORMAL are always readable and that TEXCOORD is readable exactly when HasTexCoord is set.